The class that manages the layout of math elements has an unreadable name, QN, even though its doc comment already calls it MathLayoutManager. Every layout box, drawing helper and glyph routine that takes or holds one is hard to follow. The type should carry the descriptive name everywhere it is declared, constructed, stored or passed, and behaviour should not change.

Right now the layout type is declared as QN, with a matching QN(MathMLElement) constructor. Its summary says "The MathLayoutManager class manages lays of MathElements", so the intended name is already there. LayoutBox builds one per element and exposes it through GetLayout(). Many boxes keep it in private fields, including the stack, table, group, row, enclose, long-division and multiscripts boxes. Static drawing helpers take it as their first parameter W9: GW, IW and JW in this file, and CV in the square-root box. The readable doc name is the obvious target, so I'm renaming the class itself instead of adding an alias or a wrapper.

This is a pure rename. Members like dD(), zT(), LT() and DT() keep their current names for now. Every place the type appears has to switch together: the class and constructor, LayoutBox's field, its construction and the GetLayout return type, the boxes' fields and locals, and helper signatures such as GW(W9, c, r, uX, dir). Anything missed fails to compile, so the build is the main check. A rendering test of an existing sample should still give identical output.